The inline script that the EmailEncoder forms inject to hide the server-side Send and Close/Back buttons names its variables `sendBtn2` and `closeBtn2`. The trailing "2" is unclear and suggests other variables exist. The forms should use plain, consistent names that say what each variable holds, and the behaviour should stay exactly the same.

Today each form builds a JavaScript block as a C# string, either a format string with `{{ }}` escapes or a concatenation that splices in `SendButton.ClientID` and `BackButton.ClientID`. The script fills `eeButtonDiv` with its own buttons. It then looks up the server-rendered close button, and the send button in every branch except the close-only one, and sets `display = 'none'` on each one it finds. Those lookups go into `sendBtn2` and `closeBtn2`. No `sendBtn` or `closeBtn` exists anywhere in these scripts, so the suffix tells the reader nothing. I'll rename them to `sendBtn` and `closeBtn`. This is a pure rename: the null checks and style changes stay as they are.

In the format-string form, I must keep the doubled braces around the `if` bodies. Otherwise `string.Format` will fail on the literal `{`. I also need to apply the rename in every branch of the sibling form, including the close-only branch, so the forms stay consistent. I'll probably grep the project for any leftover `Btn2` references. A test should render each branch and check that the emitted script still hides each button that branch looks up and that formatting does not throw.